When Shopify answers a query with only an errors payload (a throttled or too-expensive query), the order and product listings quietly stop paging. They return whatever they collected so far, as if nothing went wrong. A failed fetch, such as a wrong token, makes the launcher show the error dialog and then a misleading "no orders" dialog, and the run is not reported as failed. A failed note-attributes lookup is only logged. Failures like these should surface as errors, and the launcher should report false. Retried pages must never produce duplicate orders.

Today `ElencoProdotti` breaks out of its loop when a response has no edges, and `ElencoOrdini` sets `hasNextPage = false` and breaks in the same case. An error-only payload therefore looks like the end of the data. The errors are never logged, and the caller gets a partial list. A 429 retries without checking `maxRetries`. `ElencoOrdiniAsync` catches the exception, shows the dialog and returns an empty list, so `ElaboraAsync` goes on down the no-orders branch. The note-attributes lookup logs and swallows its exception.

I want each of these to throw. Both listings will throw `HttpRequestException` carrying the first error message. That needs an `errors` field on `ProductRootobject`. For orders the throw lands inside the retry loop, so the page is retried and fails for good after the retries run out. A 429 past `maxRetries` fails the same way. `ElencoOrdiniAsync` rethrows after showing its dialog, and the invalid-date branches throw too. The launcher can then return false instead of falling through. I rethrow rather than returning a sentinel because an empty list is exactly the ambiguity that causes the problem now.

The edge case that worries me is the notes lookup now failing mid-page. The orders page is retried, and the orders collected from the failed attempt must not be added twice. This test file has to pin that down. I drain the REST bucket with a burst of parallel `GetNoteAttributesByOrderId` calls, ignoring their exceptions. Then I list with `pageSize: 1` and expect exactly "5001", "5002". A second test asks for 1000 per page, which exceeds the query cost limit. The response then has errors and no data, and both `ElencoProdotti` and `ElencoOrdini` must throw `HttpRequestException`.

For the launcher I rename the test to cover errors in general. I add a wrong-token run: the dialog matching "Errore" or "Informazione" is closed, and `RunProgram` must return false. The waits between error retries are 1000, 2000, 4000, 8000 and 16000 ms, which add up to more than the 30 seconds `ChiudiDialogo` currently polls (150 rounds of 200 ms). The wrong-token path probably takes those waits before the dialog appears. So I double the loop to 300 rounds.